On the systematic order book page, every postback resets the user dropdown and forces both date boxes back to today. A chosen user is lost, and the split and order-file queries always run for today's date, never the range that was entered. The split step also marks every processed order as rejected for being below the scheme minimum, even when its invested amount meets that minimum. Any failure in that step is swallowed without a trace. Selections and dates should survive postbacks, only genuinely below-minimum orders should be rejected, and failures should be logged.

Inside the IsPopupClosed block, Page_Load calls GetBranchUsers and sets txtFromDateGC and txtToDateGC to DateTime.Now in dd-MM-yyyy on every request. GetBranchUsers clears and rebinds ddlUserName, so whatever the user picked is wiped before any event handler runs. The date boxes are overwritten the same way. The split and order-file queries read those two text boxes, so they can only ever see today's date. The existing comments say this outright.

The fix for this part is the usual ASP.NET pattern. I'll wrap both the binding and the date defaults in an IsPostBack == false check. View state then carries the dropdown selection and the text box values across postbacks, and the defaults still apply on first load. I thought about re-selecting the previous value after rebinding instead, but that keeps a needless rebind on every request and doesn't fix the dates. The comment on GetBranchUsers and the inline comments need rewording so they describe first-load-only behaviour. One thing still needs a look: the rest of Page_Load that uses oSession may depend on the dropdown having been rebound on every request.

In the split loop, each row of dstTempOrderDetailsForSplit is handled the same way. Its IsAMCFilesGenerated and dESPResponseStatus flags are set to 0, and UpdateTransactionDetailsForSplit is called with INVESTED_AMT_LESS_THAN_MIN_AMT, REJECTED and FAILED, whatever the row's amount actually is. Before that update I'll read the row's INVESTED_AMOUNT. I'll build a TransactionDetailsBO from its SCHEME_ID and compare against m_nMinimumAmount. If the amount is greater than or equal to the minimum, the row is skipped with continue, so only rows strictly below the minimum get rejected. An amount exactly equal to the minimum passes, which matches the wording "less than min". The check goes after the pagination calls, so the paging behaviour for each row stays as it is. Building a BO per row costs a lookup each time. If it turns out slow, caching per scheme ID would be an option, but correctness comes first.

Convert.ToDouble on a DBNull amount, or Convert.ToInt32 on a DBNull scheme ID, will throw. That is one reason the empty catch (Exception) {} can't stay. Right now any failure leaves the process half-done and invisible, and the code then goes on to refetch the order data and split. I'll log through ErrorLog with GetLogFilePath, the session BranchId and CommonConstants.FTI_IXBEREN plus the stack trace, the same way other handlers in the file probably do. After logging I'll return, so the child split doesn't run on a partial update. This assumes Session["UserInfo"] is present; if the session has expired, reading BranchId inside the catch would itself throw. That is probably acceptable, given that Page_Load already relies on the same session object.

Tests should pin down four things. A postback keeps the selected ddlUserName value and the entered date range, and the split and order-file queries receive that range. A row whose invested amount equals or exceeds its scheme minimum is not updated, and a row below the minimum is marked rejected and failed with the below-minimum reason. An exception inside the split block writes a log entry and stops before the refetch and child split.